A zombie that takes damage while it has no floating damage-text component crashes with a null reference when the code tries to update its health bar. Damage should still apply normally, with the health-bar update simply skipped when that component is absent.

In ZombieMover, both damage paths already guard the floating number with a check that hudText is not null before calling hudText.Add. The very next statement, though, reads hudText.healthBarSlider without that check. So a zombie whose hudText is null throws a NullReferenceException right where the slider value would be set to health/maxHealth. That also aborts whatever follows in the same method. The fix is to guard the slider access the same way: require hudText to be non-null before testing healthBarSlider. I prefer that to nesting the slider block under the existing Add guard, because it leaves the current structure alone and mirrors the same guard in ArcherMover.

The edge cases are a zombie with hudText but no slider, which is already handled, and one with no hudText at all, which is the case being fixed. A test should damage a zombie that has no hudText through both damage paths. It should assert that no exception is thrown and that health still drops. A zombie with a slider should still get health/maxHealth on it.